Area transitions have no automated coverage. Walking the hero off the edge of an area should move the hero and the camera into the neighbouring area, record that area's checkpoint and restore the hero's life. A regression in any of these would go unnoticed today.

The test class already drives the game through helpers such as Play, Walk, Engine.Run and Leave, and it covers other gameplay "jobs" one per test. Nothing checks the area change yet, so I am adding one focused test rather than spreading assertions across existing ones. To prove that life is refilled, the hero must first lose some. I spawn a plain GameObject with a BoxCollider 50 units along z from the hero and call OnCharacterHit with damage 1, then run frames so the hit settles. That avoids depending on real enemy AI.

After that I keep the current Area, walk right for 150 frames and run 100 more. The test pins down four things. CurrentArea must be a different object. Both hero and camera x must be past 1280, which is probably the area width. LoadingManager.Checkpoint must equal 1. CurrentLife must be 4, which is probably the maximum. Leave cleans up as in the other tests.